A watermark set to the BottomRight position is drawn in the wrong place. It appears near the top-left of the captured photo instead of in the bottom-right corner. The watermark should sit in the bottom-right corner, inset by its configured offset from the right and bottom edges.

In the Polaroid watermarking code, the BottomRight branch sets startX from w.offset.x measured from the left edge. It sets startY to dstTexture.height minus watermarkTexture.height minus w.offset.y. Texture rows start at the bottom, so a large Y means the top of the image. That puts the watermark top-left, which is the opposite corner on both axes. I am fixing both axes. startX becomes dstTexture.width minus watermarkTexture.width minus offset.x, so the offset is measured from the right edge. startY becomes offset.y directly, since row zero is already the bottom. I am also rewriting the comment so it no longer describes the wrong placement.

I am leaving the TopRight and other branches alone, though they probably deserve a check against the same bottom-origin convention. A test should pin down one case: a watermark with a zero offset on a larger texture. It should land with its right edge flush to the texture's right edge and its bottom row at row zero. A test with a nonzero offset should show it moving inward from both edges.